Installing several packages from the app store behaves badly when one fails. Today, if a package ends in error, its logon events still run in the user's session, and then every remaining package in the batch is silently skipped. A failed package should not get logon events, and the packages after it should still install. The data manager also leaves service connections, a spawned PowerShell process and registry keys open on every install, connection test and cache update. These should all be released when their work is done, because the app store is long-lived and these handles pile up.

In the install loop, each package gets its own WcfServiceClient, which is opened lazily inside the plugin loop if the async reset call has not opened it. Nothing ever closes it, so every package in a batch leaves a channel behind. After the plugins run, the loop breaks out if a reboot is needed, otherwise it calls updateStatus. Then, if executeLogonEvents is set, it starts PowerShell to invoke the logon events, waits for it, checks whether package.Status is Error, and breaks out of the whole loop if so. Only after that does it re-read the status with GetPackageStatus.

That order is the main bug. The Error check reads the status as it stood before the logon events ran, because the fresh read comes later. So a package that has already failed still has its logon-time steps applied in the user's context, which makes no sense for a broken install. Then the break abandons every package still queued. I want the decision made before launching PowerShell: run the logon events only when executeLogonEvents is set and the package is not in Error. The break goes away, so the loop simply moves on to the next package. A failed package keeps its Error status, because the GetPackageStatus re-read sits inside the skipped block. The reboot break is a different case: a pending reboot really should stop the batch, so it stays.

For the client, I'll close it right after the plugin loop and before the reboot check, so it is released whether or not the loop breaks there. I'm not wrapping it in a using block across the whole package body. That body has several exit paths, and the client is only needed during the plugin phase, so closing it at the point where its use ends is clearer. One catch: an exception thrown inside the plugin loop would skip the Close. I should check how exceptions are handled around there rather than assume.

The PowerShell Process goes into a using block. Process.Start can return null and a using block accepts null, so the existing null check around WaitForExit stays inside it. In the status reader, the RegistryKey returned by OpenSubKey gets the same treatment. Its null check and the break/continue logic move inside the using block unchanged, and leaving through break or continue still disposes the key. The connection test and UpdateAmCache create a client, make one call and drop it, so each becomes a using block around the call. Both already sit in a try that catches Exception, so if Dispose throws on a faulted channel (WCF clients probably close on dispose), the caller still gets the same fallback it gets today.

I don't think anything outside this file needs to change. The client type is used in a using block, so it has to be disposable. I'll confirm it is, probably through its generated client base class.

A test should set up a batch where the first package's plugins fail and assert three things: no logon-event process is started for that package, the second package is still installed and gets its logon events, and the first package still reports Error. A second case should check that a reboot-required package still stops the batch. For the status reader, feed registry data with Completed, Disabled, Failed, Processing and service-error values and confirm the resulting status is the same as before.